This form still decides who a user is by checking the old generic login types, "company" and "company dealer". The login-type list is being reworked so each role has its own value, and these checks need to follow it. Manufacturer staff should still get the sales-headquarters organisations and the division-change reset. Dealers should still get their dealer organisation. Without this, the form would stop building or would treat users wrongly.

The form sets up its organisation filter in two branches on RunTimeInformation.BusinessOrganization. The Company branch loads the person's related organisations for "A10", the sales headquarters. The CompanyDealer branch loads them for "B10". The division-change handler also checks Company before it clears qsNDealerIdQ and cobSaleAreaQ and rebinds the customer filter. Its comment says this step is meant for manufacturer staff only. The trouble is that the enum members are catch-alls. In other forms, one generic value had to stand for several roles, which led to odd conditions such as CompanyDealer compared with itself, or Organization in two branches at once. The enum is being split into one member per role, so every caller has to name the role it means. Here that is the manufacturer and the dealer.

I am swapping in the role-specific members rather than comparing on ToString(). One other form did that string comparison, and it breaks silently when a member is renamed, so I am removing it there too. The organisation codes and the branch bodies stay as they are. Only the role check changes. Other roles still fall through both setup branches and skip the division reset. Other references to the old members across the project still need a look. A test should check three things: a manufacturer login gets the "A10" list, a dealer login gets the "B10" list, and only a manufacturer login clears the customer and sales area when the division changes.